The map shell can't be resolved from the container: it now takes a layer-navigation view model in its constructor, but nothing registers that view model. Without it, the map dock fails at startup and the layer navigation never appears.

The Maps feature registration already wires up several singletons. MapDataViewModel is reused as the IMapRasterLayerSink, so the sink and the data panel are the same object. MapDisplayViewModel and MapShellViewModel are registered too. MapShellViewModel's constructor now asks for a LayerNavigationViewModel and exposes it as LayerNavigation for the dock to bind. Since no registration exists for that type, GetRequiredService on the shell will throw. The fix is to register LayerNavigationViewModel as a singleton next to MapDisplayViewModel and to add the using for its Components.LayerNavigation namespace.

I'm choosing a singleton to match the other map view models. The shell is a singleton, so it holds one navigation instance for its lifetime either way. A transient registration would only help if other consumers needed separate copies. LayerNavigationViewModel's own constructor dependencies still need a check to confirm every one of them is registered. A test should build the service provider and resolve MapShellViewModel. It should also assert that LayerNavigation is non-null and is the same instance the container hands out.